The camera communication code is cluttered with casts and conversions that do nothing: a string converted to a string before slicing, a list count cast to the int it already is, EEPROM address constants cast before being passed to the hex record builder, and byte literals wrapped in explicit byte casts. They hide what the code actually does, suggest type mismatches that don't exist, and make every reader stop to check. I'd like these redundant conversions gone so the intent reads plainly. Behaviour must stay exactly the same: the same bytes on the wire, the same parsed fields, the same records.

This file talks to the camera over FTDI. It parses a fixed-width 68-character bootloader reply, streams Intel hex records for firmware and EEPROM updates, and builds small EEPROM data records for the shutter, filter, auto-zero and overscan settings. In several places values are converted to types they already have. bootloaderVersion is taken from response.ToString().Substring(0, 12), while the very next lines call response.Substring directly. So response is already a string and the ToString call only returns the same instance. The two upload loops compute upperBound as (int)hf.HexRecords.Count. The four NewDataRecord calls cast their EEPROM address constants to UInt16. The FTDI probe writes (byte)0x21 and (byte)0 into buff and compares buff[0] with (byte)0x21.

None of these conversions change the result. They are leftovers that make the code look as if it is juggling mismatched types. The fix I want is to delete them, not to rework anything around them. Changing the types of the constants or of HexRecords would touch the public shape of other classes for no gain.

Some of these need checking before I drop the cast. For HexRecords.Count, I need to confirm the collection's Count is an int, which it probably is if it is a List. For the EEPROM constants, the call compiles without the cast only if EEPROMShutterEnabled, EEPROMFilterEnabled, EEPROMAutoZeroEnabled and EEPROMOverscan are already ushort, or are int constants whose values fit the parameter type. I'll look at their declarations and at the NewDataRecord signature so I don't change which overload is picked. For the buffer, constant literals like 0x21 and 0 convert implicitly to byte when assigned. In the comparison buff[0] == 0x21, both sides are promoted to int either way, so the outcome is identical.

I'm deliberately leaving the rest of the logic alone. That includes writing two bytes while three are placed in buff (the existing comment explains it), the substring offsets of the version reply, the way the overscan bytes are assembled, and the order of the send calls. Casts that do real work stay too, such as (byte)(bShutterEn ? 0xff : 0x00) and (byte)(usLight >> 8). Those narrow an int expression and are required.

The same tidy-up is going on in neighbouring files: the checksum return, the EEPROM buffer copy, the adder's temporary variable, the MPSSE setup literals, and the camera list in the form, which becomes a typed DORVILIACamera array instead of an Array with an object[] cast. That form change relies on ListCameras already returning DORVILIACamera[], which is worth confirming. Nothing in this file needs a matching change elsewhere. It stays consistent if the declarations I check match what I expect.

Since this is meant to be behaviour-neutral, a test should pin the output bytes rather than the source. Parsing a known 68-character reply should give the same bootloaderVersion, manDate, hwSerial and hwVersion as before. The records built for the shutter, filter, auto-zero and overscan settings should produce the same ToString text, addresses included. The probe should still write 0x21 followed by 0 and accept a three-byte reply starting with 0x21. A clean build with no new warnings is the other half of the check.